The Sensitivity setter on OutlineGenerator clamps to hard-coded 0 and 1, and the field's default repeats the 0.71 literal instead of using BaseSensitivity. The clamp limits and the default should follow the class's named sensitivity constants, so editing those constants actually changes the behaviour.

Right now the Sensitivity setter stores the value and then clamps it. Below 0f it resets to 0f and returns early. Above 1f it resets to 1f. The backing field m_sensitivity starts at the literal 0.71f, even though the public const BaseSensitivity is also 0.71f. These numbers are duplicated, so if someone changes BaseSensitivity or the intended range, the default and the clamp quietly keep the old values.

I want the clamp to compare against MinSensitivity and MaxSensitivity, and I want the field to start at BaseSensitivity. I need to confirm that MinSensitivity and MaxSensitivity are already declared in this class, probably as 0 and 1. If they are, nothing else needs to change and behaviour stays the same. A test should check that a new instance reports BaseSensitivity, that values below the minimum and above the maximum are clamped to those limits, and that a value in range is stored unchanged.